When a project is open, the main window shows only the project name in its title and no content for working on the project. The validation screen should appear as a tab in the main window while a project is open, and no tabs should show when no project is open.

Today the method that reacts to project changes reads ProjectManagerService.CurrentProject and only updates Title: the base text, plus the project name when a project is open. The Screens tab control is never filled, so opening a project gives the user nothing to work with. I'll have that same method also rebuild the tabs from the current project. Rebuilding on each call, by clearing Screens.Items first, keeps the tabs from piling up when projects are switched. It also leaves the window empty when the project closes. The alternative would be to add the tab once at load and hide or show it, but then the view would keep state from the previous project.

A new ValidationView per project sidesteps that, at the cost of losing state between reopenings. For now there is one tab, "Validation", and later parts can go in the same place. A test should check that a null project leaves no tabs. It should also check that setting a project twice leaves exactly one Validation tab.